Several small game-feel bugs need fixing, and the tests should show them fixed. In the bell mini-game, a strong enough hit rings the bell and shows the clear, but a failure can still fire just afterwards. The screen shake leaves the shaken object displaced, and the existing test even expects that. The bloom pulse never drops to the configured minimum intensity. The haunted-house reset leaves one room object in whatever state it was last in. Each of these visibly breaks a scene and should behave as designed.

In MiniGame_01, btn_on opens the first failure window at impact and stay_on is set unconditionally 0.3 s later. So if the bell rings inside that 0.3 s, the clear closes the first window, but the second still opens and a failure follows the clear. The fix is to copy btn_on into stay_on after the wait, and to have both failure paths clear both flags, so either outcome closes both windows. In the test I raise max_velo to 200 so the bell rings quickly, close the previous upscreen through GameManager, replay, and assert that the text starts with "The bell rang!" and that "sound: upscreen" appears exactly once. The earlier weak-hit case gets the same single-upscreen check, so one failure doesn't produce two result screens. The GameManager fade tail currently reactivates top_fade and bottom_fade where it should deactivate them. That is probably related to the upscreen flow, but it still needs a look.

BloomControl turns the pulse around by comparing the raw count with min_intensity, while the intensity is count scaled by max_intensity / fade_intarval. So the intensity bottoms out at some scaled value and not at min_intensity. Comparing bloomIntensity itself fixes that. The test sets min_intensity to 0.5, steps for 9 seconds, and tracks the trough only after the peak has passed 1.95. That way the starting ramp from zero doesn't count. The test expects the trough to land within 0.49 to 0.51.

ShakeScreen lets the tween finish once but never restores the position, so the object stays offset. The current test asserts "(10.00, 0.00, 0.00)", which locks in that bug. I'll reset to init_position after the tween disables and expect the origin instead. HorrorHouse.Reset needs to deactivate object 2 explicitly, and the rule test should check the reset layout.